When a user clicks a sidebar item's icon in the spaces view to pick an emoji, the picker tooltip should be anchored to the icon component itself rather than to a freshly rendered element. The anchoring should stay correct and consistent wherever the emoji selector opens from the sidebar.

Both sidebar item handlers in SpacesView register OnOpenIconClick with a callback that receives the icon and the event. Each one then calls EmojiSelector.ShowAsTooltip with icon.Render(), so the tooltip is given whatever Render() returns at that moment. That may not be the element actually on the page. If Render() builds a new element rather than returning the live one, the tooltip probably anchors to a detached node and ends up misplaced. I want ShowAsTooltip to take the component and resolve the attached element itself.

The fix is to pass icon directly at both call sites. The selection callback, which runs Task.Run(async ...), stays as it is. This depends on ShowAsTooltip accepting a component, so its signature in EmojiSelector has to change, and any other callers elsewhere still need a look. A test should confirm that the tooltip opens attached to the icon that is visible on the page for both kinds of sidebar item.